The map tools tests need to keep building and passing while the web export's render-progress property stops being part of the export's public surface. The test that aborts the export on the first progress notification must still work, since it covers cancellation mid-render.

MapToolsTests subscribes to the web export's PropertyChanged and calls Abort once the changed property is RenderProgress. It names that property with nameof(export.RenderProgress), so the test depends on the member being reachable from the test assembly. The other files probably narrow RenderProgress so it is no longer visible here, and then nameof no longer compiles. The change-notification name the export raises is still "RenderProgress", though. So I compare args.PropertyName against the plain string instead of keeping the property public only for the test.

The catch is that a literal won't follow a rename. The test should still show that Generate stops once Abort runs inside the first progress event. If the name drifts, the handler never calls Abort and the test should fail rather than pass quietly, so I need to check how its assertion behaves then. While I'm in this file, the /// summary on MapToolsTests is probably out of place, because test code isn't part of any documented API, so I make it an ordinary // comment with the same wording.